This product-warehouse collection does not build cleanly. Its type-mapping calls are meant to go through the project's own `Global` holder of `App`, but written as `Global.App` they are read as the root namespace instead. Its keyed `Fill` also hides the base class's `Fill` overloads. It should compile without these errors or warnings and keep the inherited fill methods usable.

Today `InitializeClass` resolves `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`. In VB `Global` is a keyword for the root namespace, so this does not reach a type or namespace the project itself names `Global`. That one has to be written as the escaped identifier `[Global]` so the compiler treats it as a name and not the keyword. I'll change the reference to `[Global].App`, matching the other collection classes that are getting the same fix. The `_List` and `_Item` lines stay as they are, because there `Global.Milerel...` really is meant to be root-qualified.

The three-key `Fill(OrganizationId, OrganizationUnitId, WarehouseId)` is declared with neither `Overloads` nor `Shadows`. The class calls a parameterless `Fill()` that is probably defined on the base class. VB then treats the new signature as shadowing by name and warns about it. Marking it `Overloads` keeps the base overloads visible next to the new one, which is better than `Shadows`. A test should check that the class compiles without the warning, that the base `Fill()` can still be called on an instance, and that the mapped list and item types stay the same.